The copy/paste context menu on the encoder nature panel is never cleaned up when the panel is disposed, because nothing owns it. Panels like this get created and thrown away often, so each leftover menu is a resource leak. When the panel is disposed, the menu should be released along with it. The designer code for the panel should also follow the usual Windows Forms layout, so the designer can reopen and regenerate it cleanly.

In `EncoderNaturePanel`, `InitializeComponent` builds `contextMenuStrip_right` (holding `toolStripMenuItem_copy` and `toolStripMenuItem_paste`) with the parameterless `ContextMenuStrip` constructor. The `components` field is declared as null and is never assigned. `Dispose(bool)` only does its cleanup when `components != null`, so that branch never runs. The strip, which is not a child control, is left for the finalizer rather than being disposed with the panel. The cause is that no container ever exists for the strip to register with.

The fix is the standard designer pattern. I create `this.components = new System.ComponentModel.Container()` at the top of `InitializeComponent` and pass `this.components` to the `ContextMenuStrip` constructor. The existing `Dispose` check then becomes non-null, and it probably disposes the container and the strip with it. I could instead dispose the strip by hand in `Dispose`, but that method lives in the designer file and the next regeneration would overwrite it. The container route is what the designer itself produces. I also add the usual XML doc comments and the `#region` around the generated method, so the file matches what the designer expects. None of this changes the layout or the control properties.

It is still worth checking the rest of `InitializeComponent` for other non-control components, such as tooltips, that should take `this.components` too. The code-behind also changes its speed text box event wiring, but that is separate from this file.

A test should dispose a panel and assert that `contextMenuStrip_right.IsDisposed` is true.